initForWorkerTicketTransDate can only be called with its full, flag-bearing signature, so code that wants to leave out the trailing optional arguments cannot do so. Shorter call forms should work the same way as the X++ optional parameters do, matching the sibling classes.

Right now the only public form of initForWorkerTicketTransDate is the generated one marked OptionalParameterGeneratedMethod and hidden from the editor. It takes the worker, the commitment, the transaction date and _calcForwdBal, plus two trailing bools that say whether a default should replace the argument passed with it. Any caller that wants the three- or four-argument form has to supply those flags by hand. I'll add two DebuggerHidden overloads that forward to that method. This matches what is being added for the same method and for getLastTicketAdditionDate, initForWorkerTransDate and others elsewhere. Plain C# default values would not work here, because the real default has to come from inside the method and the flag is what tells it to use that default.

The detail that matters is the flags. In the three-argument form I pass default(NoYes) with the _calcForwdBal flag set to true, so the method's own default applies and not No. In the four-argument form both flags are false, so a caller's explicit No is kept. The first flag probably belongs to trdate, which every overload supplies, so it stays false. A test should check that omitting _calcForwdBal gives the same result as the X++ call without it, and that passing No explicitly is respected.